When I search with "Tous les champs" selected, a contact whose text matches in more than one field shows up several times in the results: once for each field that matches. This happens whether I search one folder or "Tous les dossiers", and with both the exact and the "contenant" search types. The result list and its count then overstate how many contacts were found. Users also end up acting on apparent duplicates that are really the same row. Each matching contact in a folder should be listed once, however many of its fields match.

Today the "Tous les champs" search loops over `champs` and builds a new `OleDbDataAdapter` for each field. Each adapter's query tests that single field, either with `=?` or with `like ?` wrapped in `%`, and every one of them is filled into the same `dt`. In the all-folders branch this loop sits inside a loop over `tables.Rows`, with the folders named "RésultatRecherche" and "INTERNAL" skipped. The single-folder branch uses `cmbdossier.Text` as the table. Because the fills add up, a row matching in k fields is added k times. That is the whole cause of the duplicates.

My fix is to ask the database once per folder, with the per-field tests joined by "or". A row that satisfies several fields then comes back once. I create the adapter with an empty command before the field loop. Inside the loop I add one `?` term per field to a condition string and one parameter per term. After the loop I set `SelectCommand.CommandText` and call `Fill` a single time. OleDb binds `?` by position, so the parameters must be added in the same order as the terms. I give them distinct labels (`@valeur` plus the index) only so they are not all named the same; the names carry no meaning for binding.

I am choosing this over the obvious alternative of deduplicating `dt` after the fills, for example with a distinct view over all columns. That would also merge contacts that are genuinely separate rows with identical values, which the list should keep. A UNION query would also collapse identical rows, and it is longer to build. The OR keeps one result row per stored row, which is exactly what the user expects.

In the all-folders branch, the excluded-folder check stays inside the field loop, so for "RésultatRecherche" and "INTERNAL" no term is ever added. I therefore fill only when the condition is non-empty; otherwise I would send a query ending in "where ". The `j > 0` test for the " or " prefix is safe there, because the exclusion check gives the same answer for every field of a given folder. The single-folder branch fills unconditionally, which relies on `champs` never being empty. That is probably always true, but I still need to check where `champs` is built. A contact that exists in two different folders is still listed once per folder. That is intended, since those are separate rows.

The exact and "contenant" paths keep their own operators and values, so only the query shape changes. The single-specific-field branches, presumably further down, already issue a single query and should not be affected, though I will glance at them. Nothing outside this search should need to change.

A test should store a contact whose search value appears in two fields, for example the same text in Nom and Ville. Searching "Tous les champs" should then list it once, both for one folder and for "Tous les dossiers", and for the exact and "contenant" types. It should also check that two distinct contacts that both match are both listed, and that the excluded folders still contribute nothing.